Nothing checks how long a scout takes. A scout 40 tiles from the city should take 3 seconds a tile, 120 seconds in all, and the client's scout item and the server's stored scouting record should agree on that duration and on the end time.

The existing march tests pin timing on the client queue, such as the 200-second gap between destination and return. Scouting has nothing comparable. A wrong per-tile rate, or a client and server that disagree, would go unnoticed. Scout.instance().scout takes string coordinates, an instant flag and a callback. Its result appears on the client through getScout and on the server under the player's seed, in scouting keyed by "city" plus the city id. I'll scout (41,1), which the comment places 40 tiles from the city. I'll wait until the callback fires, then read both sides.

The test should turn on EngineHost.RethrowExceptions, so an engine-side failure makes it fail instead of being swallowed. It should assert the client item's x, y and endTime minus startTime together as one tuple: "41", "1" and 120. On the server it should check that scoutingDuration is 120 and that scoutingUnixtime equals the client's endTime. That last check catches drift between the two sides even if both durations look right. No production code should need to change unless this test fails.